The test checking that the archive listener stops when the form closes decides this by looking for any running process whose name contains "storescp". Any unrelated storescp on the machine, or one left over from another test, makes it fail or hang. It should check only the listener this test started.

UploadTickStartsTheArchiveListenerUntilTheFormCloses closes the form, then waits through Harness.Until for ListenerRuns() to turn false. ListenerRuns scans Process.GetProcesses() for a name containing "storescp". That is machine-wide. A storescp belonging to a developer, a CI agent, or another test running in parallel keeps the condition true, and the test fails for reasons that have nothing to do with the form. A name match also says nothing about whether this form's listener actually released its resources.

The test already has a port for the listener it starts. So I'll ask the harness whether that port is still listening, using Harness.Listening(port), and remove ListenerRuns. A port check is scoped to this test and tests what matters: after Close, nothing is accepting connections there anymore. Harness.Listening needs checking, so that it reports true while the listener is up and false once it has stopped. I also want to make sure it doesn't throw when the connection is refused.